The 32-bit saturating add and subtract produce wrong results when the true result overflows int. For example, 2000000000 + 2000000000 wraps to a negative number instead of clamping to 2147483000. The results should clamp to ±2147483000 whatever the inputs, so large pixel values stay correct.

AddSaturated32 and its subtract counterpart compute `offset + *ptr1`, `*ptr2 + *ptr1`, `*ptr1 - offset` and `*ptr1 - *ptr2` in int. Only afterwards do they compare the result against 2147483000 and -2147483000. When both operands are large and share a sign (for subtract, differ in sign), the int result has already wrapped before the check runs, so the clamp tests the wrapped value and the output has the wrong sign. The doc comment on AddSaturated32 even admits the sum can wrap. I'll widen one operand to long so the arithmetic cannot overflow, clamp in long, and cast back to int at the store. That cast is lossless because the value is already within ±2147483000. I prefer this to pre-checking operand signs or relying on checked arithmetic, because it keeps the loops simple and does the same thing in all four loops. The comment needs updating too.

Tests should pin the overflow cases in both directions. For add, 2000000000 + 2000000000 and the negative mirror should give 2147483000 and -2147483000, and 0 + 0 should stay 0. For subtract, 2000000000 - (-2000000000) and the mirror should clamp the same way. These join the existing saturation cases in Arithmetic32SaturatesAtBothEnds.